The shared object model has renamed several enum members to Pascal case and clearer names: bond classifications, bond timelines, the business line that means every line, the legacy non-federal bond type, the table call-premium method, and a few expense property names. The database access layer still uses the old names, so it no longer builds against the model. Update the access layer to the new names so the solution compiles again. Loading studies and bond sets must behave exactly as before, including which rows are kept for the all-lines case, since study results depend on it.

In this file, the study-loading paths call GetCashFlowAssumptions once for each classification. Study loading also pulls historical and projected bond sets for federal and non-federal bonds, passing BondClassification.FEDERAL and NONFEDERAL. When study parameters are read, BusinessLinesIncluded is set to BusinessLine.All. GetHistoricalBondSetInformation asks GetBonds for BondTimeline.HISTORICAL. It and the projected variant then pick the Context slot to fill by comparing the classification against FEDERAL or NONFEDERAL. Any other value loads the data and keeps none of it.

The model now names these members Federal, NonFederal, Historical and GenerationAndTransmission, so every old reference fails to compile. Nothing here is a logic fault. The model's vocabulary has moved and this layer has to follow. I am not adding compatibility aliases in the model. The model already owns these names, and keeping two spellings of one value would let the old ones drift back in. The work is a direct substitution at each use site, with comments updated so they name the new members.

The rename that needs the most care is BusinessLine.All becoming GenerationAndTransmission. The filtering code in the bond and expense loaders treats that value as "every line". It skips binding the BusinessLineIncluded parameter. It keeps any row as long as the mapping is non-empty. In the bond-set reader, an issuer missing from the mapping is dropped only when the study ID is positive. All of that has to stay the same with the new member in place of the old. I'll update the comments there so they still say this means all lines, because the new name alone reads like two specific lines. The empty-mapping case, where nothing loads even with this value, is unchanged and should stay that way.

The same sweep covers the other renames in sibling files. LegacyBondType.Non_Federal becomes NonFederal in the RunID numbering switch. CallPremiumComputationMethod.Table becomes TableLookup. The expense property names used when writing expense rows change as well: RepComponent, FirstInterestPayDate, InterestPayFrequency and Type become ComponentName, FirstCouponDate, InterestPaymentFrequency and AdjustmentName. A using directive for the DebtInterfaces namespace also probably needs to go, and I'll confirm that against where those interfaces now live.

Two spots deserve a closer look, because enum names may reach data outside the compiler's view. First, the call-premium method is parsed from a database string through EnumUtils.enumValueOf. If that matches on member names, stored values like "Table" may no longer parse once the member is called TableLookup. Second, BLine.ToString() is sent as the BusinessLineIncluded parameter for single-line requests. If any individual line member was renamed, the string sent to the query changes. I need to check how enumValueOf resolves names, and whether descriptions or attributes still carry the old database strings, before I consider this finished.

A test should load a study with a populated business-line mapping and confirm that the all-lines value keeps the same bonds and expenses as before. It should also confirm that an empty mapping still yields none. It should check that federal and non-federal historical and projected sets land in their matching Context properties. It should confirm that a table-lookup call-premium row still resolves from the database value and picks up its call-premium info. Finally, a non-federal legacy bond should still get a RunID in the 300000 range.